A cmdlet in the vSphere SDK module, the one that sets the alternative image selection criteria on an ESX settings repository software draft, no longer builds. Its Invoke verb is taken from a verb class that does not define Invoke, and the generated bindings API it wraps now needs an extra constructor argument. The same breakage hits many sibling draft cmdlets. We need them compiling again with the same exported cmdlet name, Invoke-EsxSettingsRepositorySoftwareDraftsAlternativeImagesSelectionCriteriaSet, and the same runtime behaviour, so the module can ship.

The cmdlet class InvokeEsxSettingsRepositorySoftwareDraftsAlternativeImagesSelectionCriteriaSet declares its verb as VerbsCommon.Invoke. In PowerShell, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference cannot resolve. Switching to VerbsLifecycle.Invoke yields the same string, "Invoke". The cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the void OutputType all stay as they are, so scripts that call it are unaffected.

The second break is in CreateApiProxy. It builds EsxSettingsRepositorySoftwareDraftsAlternativeImagesSelectionCriteriaApi with client, client and configuration, but the bindings constructor now expects a fourth argument. I'll pass null, which probably means "use the default" and keeps today's behaviour. I still need to check what the bindings constructor does with null before I rely on that. I could add a three-argument overload on the bindings side instead, but that code is shared and other callers probably already match the new signature. A one-argument fix at each call site is smaller and consistent.

This is not a one-file fix. The sibling draft cmdlets need the same two changes: BaseImage set and get, Components delete, and the cluster alternative-image hardware support and components cmdlets. Some of those files also import a vSphereModelTypes alias that appears unused, and its namespace may no longer exist, so I'll drop it there. A test should pin two things. The Cmdlet attribute must still report verb "Invoke" and the expected noun. CreateApiProxy must return a non-null proxy built from the supplied client and configuration without throwing.